The symbol editing form converts colours picked in the UI (theme item colour boxes, the fill and outline colour dialogs, and the font dialog) to RGB values by calling the conversion as if it were a method on System.Drawing.Color. The conversion helper in ClassHelper is becoming an ordinary static method, so those calls no longer compile. The form needs to build again with the colour handling unchanged. A colour chosen in any of these places must be stored on the symbol as exactly the same RGB value as before, so existing maps render as they did.

Right now every place in this form that turns a System.Drawing.Color into the integer colour a symbol stores uses member-call syntax, as in BackColor.ToRGB() or dlgColors.Color.ToRGB(). There are five such places. Two are in the theme item loops that build cMapSymbolGRH.cThSymbol entries with a cMapSymbolPOL symbol. One is in the symbol colour dialog handler that sets oCurrSymbol.Color, one is in the outline colour handler that sets oPolSymbol.OutlineColor, and one is in the font dialog handler that sets oCurrSymbol.Color from oFontDlg.Color. That syntax only works while ToRGB is declared as an extension method. Once the helper becomes a plain static method on ClassHelper, all five stop compiling.

The fix is to call ClassHelper.ToRGB(color) explicitly. This matches how the file already uses the helper: it calls ClassHelper.ToDouble and ClassHelper.RgbToArgb in the static style, so the colour conversion will look like its neighbours. I could wrap the conversion in a local private helper inside the form, but that only adds another layer of indirection for no benefit. I could also keep the extension form and leave this file alone, but that defeats the purpose of the helper change, which other files are going through at the same time.

The argument expression stays exactly the same at each site: the item's ColorCtrl.BackColor, the dialog's Color, or the font dialog's Color. Only the way the conversion is invoked changes. Behaviour should therefore be identical, provided ClassHelper.ToRGB keeps the same parameter and return type and the same conversion logic. I still need to check that in the helper itself. I also want to confirm that the RgbToArgb call in the font handler round-trips with ToRGB, so that reopening the font dialog shows the colour that was saved.

Other forms and classes that use the extension syntax need the same treatment. A project-wide search for ".ToRGB(" should find them, and a clean build will catch any I miss. A useful test takes a few known colours, including one with a non-opaque alpha and the system colours used as control backgrounds. It feeds each through the static call and compares the result with what the old conversion produced. It also checks that RgbToArgb(ToRGB(c)) gives back the original red, green and blue components.